The ZIPPY export page hides failures. If loading the agents list fails because the request errors out, the exception is not handled and the user gets no explanation. When generating data, every POST to the Zippy send endpoint is sent without looking at the result, and any exception is silently swallowed. The page still reports "Generazione Dati terminata con successo" even when some or all sends failed. Users need to be told when reading the agents fails and when a generation run had errors, so they do not rely on data that was never sent.

Right now the initialization awaits GetFromJsonAsync for "api/Agenti/GetAll/NO_CHECK" and only handles a null body by falling back to an empty list. A non-success status or a network failure throws out of that method, so Array_Agenti is never assigned and the page probably stays in its loading state. In the generation loop, PostAsJsonAsync is awaited but its HttpResponseMessage is thrown away, and the catch block is empty. After the loop the code always sets MsgInfo to the success text and shows the info dialog.

For the agents load, I wrap the GET in a try/catch. On failure I set MsgInfo to "Errore nella lettura degli Agenti" and set InfoDialogVisibility, and I leave response null. The existing `response ?? new()` fallback then still runs, so the page leaves its loading state and shows an empty grid as well as the dialog. For the send loop, I could call EnsureSuccessStatusCode and let the existing catch take it. But an explicit IsSuccessStatusCode check that sets a local fErrori flag is clearer, and the catch sets the same flag. I keep the loop going on error, because one bad agent/type pair should not abort the rest of the batch. I also do not count failures or list which pairs failed. A single flag is enough to change the final message to "Generazione Dati terminata con errori".

Edge cases: a 4xx or 5xx response with no exception now marks the run as errored. Mixed outcomes report errors. fErrori is declared inside the selection check, so it resets on each run. A test should pin down these cases: the success message when all POSTs return 2xx, the error message when any POST returns a non-success status or throws, and an empty agents list plus the error dialog when the GET throws.